The element alignment enum in EvneNex has been reworked, and its centred member is now called Center instead of MiddleCenter. The renderers in PelmeRia.Elements still refer to the old name, so they do not build. They need to use the new name and keep the same centring behaviour for text and images.

This file positions an image and then text inside the element's scaled bounds, using a switch on EvneNex.Elements.ITElement.ElementAlignment. In both switches, the default label is stacked on the MiddleCenter case. That case centres horizontally from _LeftScaled plus half the leftover width, and vertically from _TopScaled plus half the leftover height. MiddleCenter no longer exists on the enum, so both case labels fail to compile. The fix is to point them at Center and leave the body and the default fall-through alone. Unknown values then still centre both ways. I could drop the case and rely on default alone, but keeping the named case stays explicit and matches the sibling renderers.

Those siblings need the same rename, and the checkbox code also needs CheckboxStyles.LeftCheck, FlatStyles and TextPositions.InSlider. Other uses of MiddleCenter across the project still need a search. A test should check that Center alignment, and an unrecognised value, still place text and images at the middle of the element's bounds.